The headless host can only drive part of the main menu. Scripts can't reach most menu windows, such as settings, community, achievements, tutorials and credits, nor the controls panel's key slots. Paths with spaces, like "Scroll View", can't be written in a script. `print` shows only text, so toggles, sliders, dropdowns, input fields and icons can't be checked. Links the game opens go unreported. I want scripts to exercise these menus end to end: change and persist settings, rebind keys, enter promo codes. Their output should show enough state to assert on.

When the MAIN_MENU scene loads, the host adds `MenuViewController` to MainMenu and `MapGenerationWindow` to the map generation window, then sets up the cursor and the operator tools. Nothing else in the menu gets its behaviour. The menu looks up its windows by their base type, but the scene only names where each window lives. So the load game, community, settings, achievements, scenarios, tutorials and credits windows never get their own classes. Each needs its concrete class added at its path in WindowsContainer, or directly under MainMenu for the credits. The map generation line stays as it is.

The controls panel is laid out as one child per key group and one numbered child per key in that group. Each numbered child has a Text child. Rather than hard-coding those paths, I walk `ActiveComponent.Model.GlobalData.InputController.Keys`. For each index in each group I add a `TextMeshProUGUI` to the Text child and a `ControlCatcher` to the slot, then set its `KeyGroup` and `GroupId`. That way the slots follow whatever groups the input controller defines. The catch is that the scene must really hold one slot per key. If one is missing, `GameObject.Find` returns null and the scene hook fails loudly, which I prefer to a half-wired panel.

The script parser splits each line on spaces into at most three parts. A path like "Settings/Container/Scroll View/Viewport" is cut at the space, so the command gets half a path. Escaping spaces in paths would spread through every command. Double quotes are the smaller rule, so I'll add a word splitter where a quoted word may hold spaces. `rest` becomes the remaining words joined by single spaces. That quietly collapses runs of spaces in typed text, which seems acceptable for scripts. An unterminated quote runs to the end of the line instead of raising an error. A quote in the middle of a bare word stays part of that word.

`print` only reports non-empty `TMP_Text`, which says nothing about a toggle's state or which key icon a slot shows. I'll walk every transform under the path and give each one a single value. An image shows its sprite name in parentheses, and a text shows its string. A toggle shows on or off, and a slider its invariant-culture value. A dropdown shows its index and its options joined by bars, and an input field shows its text in brackets. Later checks override earlier ones, so a control's own state wins over its background image or label. Objects with nothing to report are skipped.

While I'm in these helpers, I'll switch `Click`, `Type` and `Select` to `TryGetComponent`. Today `Type` dereferences a null field and throws a bare null reference; it should say the path is not an input field. Links are another gap: the community window opens URLs, and a headless run can't show a browser. I'll print each entry of `Headless.OpenedUrls` as "opened " plus the URL after each command, then clear the list so every link appears once. Whatever in `Headless` fills that list on open needs a look, so it records instead of launching.

Tests should run scripts through the host with a fresh HOME for each test. They should cover four things. Settings changed in one run are read back in the next. A key rebinds, while a refused key such as Escape leaves the old binding and icon in place. A promo code only unlocks a theme the game has. A share link shows up in the output as an opened URL.